Several controllers that build electricity, air-conditioner and lighting charts carry throwaway locals that add noise without affecting results. Examples are a plain decimal set to zero only to seed a nullable sum, a DateTime parsed into one variable and then copied into another, and minute strings and counters that are assigned but never used. This makes the month-boundary and summing logic harder to read and review. I want these spots tidied so each value is computed once, where it is used. Every query, time window, table name and total must stay exactly as it is today.

In this controller, each monthly slot builds its boundary instants and sums readings into nullable accumulators. The accumulators qstotal and endtotal are seeded from plain decimals qtotal and total, which are initialised to zero and never used again. In the earlier-month branch, ztime is parsed into nums and copied into time. stime is parsed into aa, and etime is then set from aa. None of these intermediates are read anywhere else. They only add lines and make the reader check whether they matter.

My plan is to initialise qstotal and endtotal directly to 0 as decimal? values. I will also assign time and etime straight from Convert.ToDateTime. I am not restructuring the loop or pulling the boundary calculation into a helper, even though the same pattern repeats across controllers. That would widen the change beyond pure cleanup and put it at risk of shifting behaviour. The nullable semantics must stay the same. Seeding with 0 still means that one null EH makes the running sum null from then on, and so CarbonValue becomes null too, as the comments describe. The exact-equality filters on EntireTime, the table-existence checks and CreateTable calls, and the YearNums derivation from etime all stay in place.

The same cleanup applies to the sibling controllers. The API electricity code has jdate2 and sdate1 temporaries to collapse. The air-conditioner hourly branch has curren and cur. The lighting hourly branch has mm, min and date_date0. Those variables are written, and in two cases reassigned to "31", but they never feed a time window. The P, total and similar zero-seed locals in those files go the same way. Other files in the project probably contain more of the same pattern and still need a look.

This should be behaviour-neutral, so a test should fix the outputs. For a fixed "now" and seeded rows, each monthly slot should produce the same sums, including the case where there are no matching rows and the sum is 0. It should also cover the case where one EH is null and the total is null. The hourly windows in the air-conditioner and lighting endpoints should keep the same labels and start and end instants. The month-boundary times should still resolve to the first of the month at 00:00, and they should still be read from the same yyyyMM tables.